When the view is switched to another document while a text line is still being edited, the pending edit ends up applied to the new document instead of the one it was typed in. The open line should be committed to the document it belongs to before the switch. Separately, drawing single-point strokes leaks a brush on every paint.

The setter of W assigns `_w = value` first and only then calls `Klaar()`. `Klaar` finishes the open edit, and it probably works against `_w`. So by the time it runs, `_w` already points at the new Werkstuk. The typed text is then written into the wrong document, or into one where that line does not exist. The fix is to call `Klaar()` before the assignment, so the edit lands in the old document. After that the new one is installed, the cache is cleared, the view returns to fit-to-width, the pages are laid out and the view scrolls to the top. I prefer this to making `Klaar` keep a reference to its own document, because the setter is the one place where the document changes.

A test should open a line, type into it, switch to a second document and back, and then check two things. The original document holds the new text, and the other document does not. A second point is in the paint path. A single-point stroke is drawn with `new SolidBrush(m.Kleur)` and the brush is never disposed. I'll wrap it in a `using`, and check the signature dialog for the same pattern.